The word "pelrimex" (sometimes written "PelriMex") shows up across the data-wrapper and SmartCheck translator code, in comments and one local variable, where "ids" is meant. It makes the docs hard to read. Please use "ids" or "IDs" consistently so the text says what it means.

In this file, "pelrimex" is used where "ids" is meant. It appears in the summary of ListFileNames, which maps a container's full name to the Guid list it holds. It also appears in the comment about keeping the first id list when a name repeats, and as the name of the local built from MeasurementDatas' CurrentUuid values. The meaning of the word is unclear. Readers have to infer it from the types. Renaming the local to "ids" and fixing the two comments changes wording only. The ContainsKey check and the Add call behave as before.

The same word appears in doc comments across many SmartCheck translators, in several capitalisations. Each one needs the matching case: "ids", "Ids", or "IDs". A project-wide search should catch all of them, in comments and identifiers alike. No behaviour test is needed beyond a build. A check that the word no longer appears anywhere is probably enough.